The game has a shop window, but the only way in is through a locked building, and it has no rows, no buttons and no messages. Players need to open it from the HUD. It should list goods by name and price, and sell the map unlocks for in-game gold: 300 gold for the next pirates' map. A shortfall should give a clear message. Real-money items must never be granted unless they are actually paid for, and gold purchases must survive a restart.

Right now the startup code creates the "IAPShop" window under the windows root and gives it only a Button_Close that returns to the HUD. Locked buildings open it through building.windowShop. The HUD has no button for it, and the window has no goods, no buy buttons and no info text. There is nothing for a player to do in it and nothing for a test to click.

I'll keep building.windowShop pointing at the same window and add a Button_IAPShop on the HUD that swaps the HUD for the shop. A new shop component on the window gets an "Info" text and an "Item" template holding Name and Price text meshes and a Button_Buy that sends OnBuy to the window. The template stays inactive and the rows are cloned from it as Item_<n>. I prefer a template over fixed rows because the list changes: once map 1 is bought, Item_0 should show map 2. The component itself, its OnBuy, the message strings and the platform flag handling still need writing and a careful look.

The test should pin down several things. At 299 gold, buying the 300-gold map shows "You don't have enough gold." and changes neither gold nor maxMap. At 1000 gold the purchase leaves 700, sets maxMap to 1 and moves the row on to map 2. With Platform.noIAPshop set to false, the real-money item shows its price, and buying it reports "Not paid…" without granting premium towns or touching gold. The test resets the flag in a finally block. After a restart, the gold and maxMap values are still there.